The rocket launching code for the boss is hard to read, and it is easy to misread. Locals in the rocket spawning method are named `transform` and `gameObject`, which hide the component's own members of the same names. The projectile choice is written as a negated condition. The nested curve type is written out in full even inside the class. The boss subclass has misspelled field and variable names. I want these cleaned up so the code is easier to follow and maintain. Gameplay must not change at all: same spawn points, turn directions, projectile types, hit points, layer and sounds.

In `GenerateRockets`, the code picks a spawn point by `spawnIndex % rocketSpawnPoints.Length` and stores it in a local named `transform`. It takes a pooled projectile into a local named `gameObject`. It then sets up the `BossRocket` through a local called `component`. The first two names hide `Component.transform` and `Component.gameObject` inside a MonoBehaviour. That trap bites hardest here, because the line after `gameObject.transform.position = transform.position` reads `this._transform.rotation`, and a reader has to notice which transform is which. The projectile is chosen with `!this.FragRocket ? normal : frag`, a condition read backwards. The nested type appears as `RocketLaunch.RocketCurveParam` in the field, the coroutine local and the virtual method signature, even though the unqualified name resolves the same way inside the class.

I plan to rename the locals to `spawnPoint`, `rocketObject` and `rocket`, and to flip the ternary so it reads frag-first on a positive `FragRocket`. I will drop the redundant qualifier everywhere it appears. I prefer renaming over keeping the names and writing `this.` everywhere. Renaming removes the shadowing outright, and the call `rocket.parent = spawnPoint` then says what it means.

One line does more than rename. The pool reset does `component.Rocket.GetComponent<EnemyScript>().gameObject.layer = 8`. Calling `GetComponent` on an object and then taking `.gameObject` gives back that same object, so this is just `Rocket.layer = 8`. That only compiles if `Rocket` is a `GameObject`, since `Component` has no `layer` member. The existing `GetComponent` calls on it fit that, but I still need to check the field's declared type. There is one possible difference. If `EnemyScript` were missing, the old line would throw and the new one would not. But the line just before it already dereferences `GetComponent<EnemyScript>().hp`, so a missing component fails there first either way. The comment about reapplying values on every launch stays, because pooled rockets still need the layer and `CollisionSound` reset.

The other choices stay as they are, and each one is easy to break by accident. `MyAwake` takes `spawnIndex % 2 == 0` on the raw index. `rotateSpeed` is -45 when the wrapped index is at least `Length / 2` and 45 otherwise. The target is chosen at random from `mainTargets`. Amplitude and fly time come from the float `Random.Range` between the x and y of each range. The volley loop in the coroutine keeps choosing one curve per volley.

The subclass `BossArming` overrides `GenerateRockets`, so its signature has to drop the qualifier too. The nested type is inherited and visible there unqualified, but the two signatures should read alike. While I am in that file, I will fix `reinforseCalled` and `reinfoceCalledTime` to `reinforceCalled` and `reinforceCalledTime`, and rename the local `boFightSounds` to `bossFightSounds`. Those fields are private with no serialization attribute, so Unity probably does not serialize them and no scene or prefab data depends on their names. I should still search for any other references, such as reflection or string lookups. The coroutine names passed to `StartCoroutine` and `StopCoroutine` as strings do not change, so that path is not touched.

A test should show that behaviour is the same. With `FragRocket` false, a volley should draw from `GetBossProjectile`, and with it true, from `GetBossFragProjectile`. Each rocket should sit at its wrapped spawn point with the launcher's rotation, and take that point as `parent`. With four points, indices 0 and 1 should get +45 and indices 2 and 3 should get -45, and index 5 should match index 1. A rocket taken again from the pool should come out on layer 8 with the `CollideBomb` collision sound and the curve's `hp`.